The Bravatec.Xamarin.Shell sources carry many using directives that nothing references. Examples are FFImageLoading, Plugin.Media, Plugin.DeviceInfo, Xamarin.Essentials, SlideOverKit and AppCenter Crashes. They clutter the files, raise warnings and hide the real dependencies. Trim each file down to the imports it actually uses, and keep the build green.

This file imports System, System.IO, Xamarin.Essentials, FFImageLoading and its Forms and Svg variants, Plugin.Media, Plugin.DeviceInfo, SlideOverKit, the iOS-specific platform configuration, Microsoft.AppCenter.Crashes and a static import of Helpers. Its body probably needs only Xamarin.Forms and Bravatec.Xamarin.Forms, so I keep those two and drop the rest. The static Helpers import is the riskiest one, because an unqualified helper call would silently depend on it. I need to check that the compiler reports no unresolved names here before I commit to removing it.

Doing this across the project turns up ambiguities. Once broad imports go, names like Resources, Item and PathwayItem may need explicit aliases. Some other types may then fail to resolve and need to be declared, or their callers adjusted. A file-by-file approach suits this better than a global tool pass, because each removal can be checked against the build. The test is simply that the solution compiles without new errors and the app still behaves as before.